A levels group built with the single-tier option and immediate loading does not honour that option during the load, because the flag is not yet set when loading runs. Also, converting resources to marbles during loading should touch each tier's levels exactly once.

The constructor taking baseName, loadImmediately and singleTier calls Init before it assigns this.singleTier. If Init loads right away, which it probably does when loadImmediately is true, the loading code reads singleTier while it still has its default value, so the caller's choice is ignored. The fix is to assign the field first and then call Init. The other constructors still need a look to confirm they have no similar ordering problem.

In the loading loop, when neither editor is set nor replaceResMarbles is off, each pass over index i calls ConvertGroupResourcesToMarbles(tier) with the whole tier collection. That probably converts every tier on every pass, so levels could be converted repeatedly. I want each pass to convert only its own entry, so I will iterate tier[i] and call ConvertResourcesToMarbles on each LevelInfo. That keeps the work tied to the current index. I should check whether ConvertGroupResourcesToMarbles is still used elsewhere. Tests should cover two things: an immediately loaded single-tier group behaves as single-tier, and each level is converted exactly once.